Text position entries that specify only some of their edges (top, left, bottom, right) are not read as "unspecified" for the missing edges. A layout author should be able to give just the edges they care about and have the others left open.

When reading the "position" elements, the code builds each TextPosition with a strict string read for "key" and a plain AttributeFloat call for each of the four edges. That plain call probably either rejects a missing attribute or fills in a concrete number, so an omitted edge cannot mean "not set". The fix is to pass an explicit nullable default to each AttributeFloat call. The cast to float? is needed so the null literal picks the nullable overload without ambiguity. I prefer this to checking e.Attribute(...) for null at each edge, because the helper already expresses "optional, with a default" and the query stays one expression.

The key stays strict. Any code that reads TextPosition edges probably needs a look so it handles null edges, and so does how the helper treats a value that is present but malformed. A test should check that a position with only top and left gives null bottom and right, that a fully specified position parses as before, and that a missing key still fails.